In PhysicalEntrance's trigger handler, the result of IsEntering is stored in a local called `flag`. That name says nothing about what it means, so the listener call and the depth selection are hard to read. It should carry a descriptive name. Behavior must not change.

Right now the handler asks IsEntering(other) for a bool and keeps it in `flag`. That value is passed as the third argument to `listeners`, before the depth change, so listeners still see the old z. It then chooses between insideDepth and outsideDepth, and that choice is added to the entrance's own z to set the new z of the entering transform. A reader has to go back up to the assignment to find out that `flag` means "is entering". So I'll rename the local to isEntering, matching the method that produces it. I'd rather keep the local than inline the call twice. IsEntering has to run once, before the listeners fire, so the same answer drives both the notification and the depth.

This is only a rename inside one method, so nothing else in the file or project needs to change. The ternary keeps its negated form and the same branch order. I'm not switching the branches around, so the inside/outside mapping can't be flipped by accident. No new test is needed. Any existing test that checks an entering object ends up at the entrance z plus insideDepth, and a leaving one at the entrance z plus outsideDepth, should still pass unchanged.